The test host only sets up nightmare rules for the two easiest difficulties, so a player who rests at a camp past the early levels can never reach the harder nightmares. Every difficulty should have a rule, with the level and bone-shard cost rising together, so tests can cover nightmare selection across the whole range. A player exactly at a rule's minimum level should also qualify for that rule.

Today `BuildNightmareRules` adds two hand-written `NightmareRules` to `nightmareLevelRules`: Easy needs one bone shard from level 1, and Normal needs two from level 5. `ReturnPlayerNightmareDestination` walks these rules and falls back to the previous one when the player's level is at or under a rule's `minLevelReq`. With only two entries, nothing above Normal can be picked. I want one rule per difficulty. Rather than adding more literal lines, I loop over the thresholds 1, 5, 10, 15, 20 and 25 and step a `NightmareDifficultyLevel` from Easy. The shard count comes from `(int)difficulty + 1`. That relies on Easy being zero, on the enum being in ascending order, and on it having at least six members. I still need to check the enum for this. I also need to check that `LevelManager.AllLevels` has a nightmare level for each name that gets parsed.

The selection check in `NightmareManager` uses `<=`. With it, a player exactly at level 5 is still sent to Easy, which contradicts "min level". I am changing that check to `<` alongside this. Tests should pin the boundaries: a player at a threshold gets that rule's difficulty, one level below gets the previous difficulty, and a player past 25 gets the hardest. They should also pin the shard count each rule requires.